Callers of DynamicQualifier.ComparisonType name the same comparison in several ways: EQ in the problem-diagnosis lookups, Equals and NotEquals in the history code, and EqualTo, LessThanEqualTo and GreaterThanEqualTo in the persistent-note and immunization code. This makes qualifier-building code hard to read and review, and easy to get wrong. Every call site should use one naming for each comparison: Equal, NotEqual, LessThanOrEqual and so on. Every query must still return exactly the rows it does today, including the lookups for active patient problem diagnoses by disease and code.

This file builds two fetches against PatientProblemDiagnosis. The first matches on PatientUid, a null InactiveDate, DiseaseUid, Code9 and Code10, then sorts by RecordDateTime descending. The second adds the DiseaseUid condition only when diseaseUid is not Guid.Empty, always compares Code9 and Code10, and sorts with PatientProblemDiagnosisRecordDateComparer. Both spell the operator as ComparisonType.EQ. Other files use Equals, EqualTo, NotEquals, LessThanEqualTo and GreaterThanEqualTo for the same ideas. Probably these spellings all map to the same operators, and the aim is to settle on the Equal, NotEqual, LessThanOrEqual family everywhere.

The fix here is purely mechanical. Every EQ becomes Equal, and nothing else in these methods changes: not the field names, not the conditional DiseaseUid branch, not the sort. I rename at the call sites and do not wrap or alias the old names locally, because a local alias would keep the inconsistency that this work removes. The one case I want to check is InactiveDate compared against null. Equal must still become an is-null test, as EQ does now. I also need to look at whether Equal and EQ are truly the same underlying value. If EQ carried any special handling for null or Guid values, renaming it would quietly change results.

The same rename has to happen in the history qualifiers, the persistent-note history, the immunization forecast lookup and the business-object history fetch, plus any other files. A search for the old member names across the solution should come back empty once all of them are done. A test should fix the outputs of both lookups in this file. One case passes a real disease uid and one passes Guid.Empty, so both paths of the DiseaseUid condition are covered. Each case should include a row with a non-null InactiveDate, and should check that the returned rows and their order match the old behaviour.